Printed race reports, such as the time-trial (contre-la-montre) classification and the cyclo-cross start grid, show only text in their page header. Organisers want the race's banner or logo shown at the top of each report so the printed sheets look branded and are clearly tied to the event.

Today `ClassementClmReport` builds each page header by calling `ReportElements.Entete` with the header data and the subtitle "Classement — contre-la-montre". No image is involved anywhere. The helper lays out a column with the race name, then the subtitle when there is one. I plan to give `Entete` an optional `byte[]? logo` and have it draw a centred image row above the race name. It is optional so that existing callers keep compiling. A null or empty array simply skips that row, which keeps reports without a banner unchanged.

In this report the header lambda then passes `logo` through. That variable probably comes in as an optional `Generer` parameter, which the method signature still needs to pick up. `GrilleCxReport` gets the same pass-through. Tests should open the generated PDF and count images: exactly one when a logo is supplied. Any PNG works as the test input, for example a rendered page from an earlier report.